The match start screen does not fill in the level objectives. When it opens, the objective entries stay blank or stale instead of showing the current level's goals. Players should see the objectives for the level they are about to play before they tap continue.

Today MatchStart_UI.OnEnable logs the "Objectivescreenopened" event, refreshes the footer and switches the screen to GAME_START. The objective widgets that sit under the challenger objectives on the start screen are never set up, so nothing tells them which level or which slot they show. I'll give MatchStart_UI a serialized list of Objectives_C and, in OnEnable, call Init on each one with FullGameManager.instance.gameLevel and its 1-based position. The over-change and pause screens already keep a list of three objectives, so I follow the same shape instead of searching the hierarchy at runtime.

Using IndexOf inside the foreach works because the entries are distinct objects. A plain for loop would also do. OnEnable runs every time the screen opens, so the objectives update again if the level changes. The scene wiring now starts MatchStart inactive, places three objectives and sets showGutter on them. A test should open the start screen and check that each objective is initialised for the current level with indexes 1 to 3.